When the server publishes its business servers over WCF under Mono, the host for a server fails to start. Describing the service from the server's implementation class blows the stack, so the server never gets published and only a trace message is logged. I want each server to be published under Mono the same way it is on .NET. It should keep the same name, one instance per call, exception details in faults, and the same HTTP endpoints and address. That way clients can reach every server regardless of runtime.

Right now StartHost builds a plain ServiceHost from the server's implementation type. It then renames the description to item.Id, finds the ServiceBehaviorAttribute and sets PerCall instancing and IncludeExceptionDetailInFaults. After that it adds one endpoint per contract interface at baseAddress plus item.Id, with a fresh HTTP binding for each contract and an HttpEndpointBehavior on each. Any exception inside the try block aborts the host and writes a trace line. Under Mono the ServiceHost constructor reflects over the concrete class to build its description and contracts. That reflection is where the stack overflows. A stack overflow cannot be caught, so the try/catch does not help, and it probably brings the process down rather than just skipping one server.

Tweaking the description after construction won't work, because the damage happens inside the constructor. I need a host whose description never walks the server class. ServiceHostBase lets me override CreateDescription. I can build a ServiceDescription by hand, with ServiceType, Name set to the server id and the project namespace. I attach a ServiceBehaviorAttribute configured for PerCall and fault details. I fill implementedContracts by calling ContractDescription.GetContract on each interface only, keyed by the interface's FullName. So I'll write a small private nested subclass that takes the service type, name and contract list and calls InitializeDescription with an empty UriSchemeKeyedCollection, since addresses are absolute.

Because the description no longer comes from the class, endpoints have to be added by contract name. ServiceHostBase's AddServiceEndpoint takes a string looked up in implementedContracts, so I'll pass contract.FullName, which matches the dictionary keys. I'll also create the binding once and share it across the endpoints, since they all use the same HTTP settings. The _hosts list and the shutdown loop have to change to ServiceHostBase so the new host fits, and Close is still called only on hosts in the Opened state.

There are edge cases to watch. ServiceType must still be set, because the instance provider needs to create the server per call; I should check that PerCall with no explicit instance provider works on both runtimes. Two contracts that share a FullName can't happen in practice. The service namespace now comes from SOLRITRAConstants.NameSpaceValrelin, which may differ from what ServiceHost derived from the class's ServiceBehavior or ServiceContract attributes. I should check the metadata and clients still match. Any behaviors that used to come from attributes on the server class are no longer picked up, and that needs a look.

A test should start a server type that implements several contracts. It should check that the host opens and exposes one endpoint per interface at the expected address. It should confirm that two consecutive calls get different instances and that a thrown exception reaches the client with its detail. Ideally the test runs under Mono to pin down that no overflow occurs. Shutdown should close the host cleanly.